Looking up the Wikipedia article for an artist whose name contains an ampersand, such as "Simon & Garfunkel", does not work properly. The whole title should be looked up, and markup inside the article text should come back as visible text rather than live HTML.

The JSON Wikipedia page takes the artist in `ar` and the page title in `q`. It answers from tblArtist when a cached article exists, and otherwise asks Wikipedia. My guess is that the title goes into the outgoing request without escaping, so an ampersand ends the title early and "Simon " is looked up instead. The returned extract also needs a check: the article's own tags, such as a line break, must reach the client encoded as `&lt;br /&gt;`. The existing `<b>…</b>` around the title must stay as it is. So I escape the title where the request URL is built, not at each caller, and I HTML-encode the article body before it is wrapped in JSON.

The test asks with `ar=Simon`, which is not a cached artist, and passes the title through `Uri.EscapeDataString`. It pins down the exact JSON `Content`. That covers a raw `&` inside the bold title and the encoded break. The ampersand, quote and backslash checks in the other tests probably belong to the same escaping sweep.